Scene creation has two problems. When no scene is loaded in MotionDesk, it reports the error but still returns true, so callers believe creation succeeded. A network file with no extension fails instead of getting its ".dae" geometry path. Creation should return false when no scene is loaded, and extensionless files should work.

Today `Create` submits the "No Scene Loaded in MotionDesk" error and then falls through to `return true`. Its own comment says every path except a missing file returns true. To fix this, I return false right after the error, which keeps the message, and update the comment to match. The geometry name comes from `networkXmlfile.Replace(Path.GetExtension(...), ".dae")`. For a file with no extension, `GetExtension` gives an empty string, and `string.Replace` throws on an empty old value. Plain text replacement would also hit the extension text wherever else it appears in the path. `Path.ChangeExtension` handles both cases correctly, so I use it instead of adding a special case for extensionless files.

In the tests, the no-scene case should assert false, the error text, and no objects. A new case writes an extensionless "City" file and expects the geometry `/objects\$City\City.dae`.